The Slack custom-status list dialog has to be brought in line with the main configuration form and the Slack integration as they now stand. It reaches the shared Slack object, the stored status string and the "add status" dialog under names that no longer match what those classes expose. Adding, deleting, listing and cancelling should all act on the same Slack integration instance the main form owns, and on the add dialog the main form keeps. Otherwise the Slack status screen does not build, and it cannot work alongside the other platform tabs.

This form's constructor takes the main configuration form and stores a reference to the Slack integration it holds, so it shares that object rather than copying it. The status list is kept as one string on that object, split and joined with `StringTable.StatusSeparator()`. `AddListData` appends the separator and the new message, writes the string back, calls `CoreStart` and rebuilds the list. Delete first tries to strip the item together with a leading separator, then falls back to the bare text. It writes the string back and calls `CoreStart` the same way. Cancel reloads the status data through the main form's Slack object before closing.

The trouble is that every access uses the older member names: `mainConfigureForm.slack`, the `CustomUserStatusInfo` string, and `mainConfigureForm.changeCustomUserStatusForm` for the add dialog. The main form is now getting its own Slack wiring. It declares `slackCustomStatusForm` and `addSlackCustomStatusForm`, creates both during setup, subscribes `SlackLightSelected` to the device list, and calls `SlackPlatformChosen` along with the other platforms. The Slack class members are also being given readable names. So this form has to refer to `slackApp`, `customStatusList` and `addSlackCustomStatusForm` to line up with them.

I'm only renaming here. It would be tempting to also change how the add dialog is opened: the disposed and live branches repeat the same centering and `ShowDialog` sequence, and I could fold them into one helper. I'll leave that structure alone so this stays a mechanical reference update, and behaviour doesn't shift while the surrounding Slack wiring is settling. Adding a forwarding property on the main form under the old names would also work, but it would keep two names for one thing. Pointing straight at the main form's field is clearer.

Some behaviour has to survive the rename exactly. Add and delete both write the string first, then call `CoreStart`, then rebuild the list. The list is always rebuilt from `customStatusList`, so it mirrors the stored value. A disposed add dialog cannot be shown again, so a fresh `AddSlackCustomStatusForm` is created. It is centered over the main form using both forms' widths and heights, then shown modally, so this form waits until it closes. In the other branch the dialog is created only if the reference is null, and then positioned and shown the same way. Every reference inside both branches has to move to the new field name together. If one is missed, the form would not build.

Beyond this form, anything else that reads `slack`, `CustomUserStatusInfo` or `changeCustomUserStatusForm` probably needs the same update. The add dialog and `SlackApp`'s own files are the likeliest places, and I still need to search the project for leftovers. `GetDataCustomUserStatus` keeps its name, so the cancel path only changes which field it goes through.

A test should check that adding "X" to a stored "A|B" leaves `customStatusList` as "A|B" followed by the separator and "X". It should also check that `CoreStart` is called and that the list box then shows the split entries. Deleting a middle or last entry should take its leading separator with it, so "A|B|C" minus "B" gives "A|C". Cancel should call `GetDataCustomUserStatus` on the main form's `slackApp`. Opening the add dialog after it has been disposed should leave a new, undisposed instance in the main form's field, placed at the centered location.